The RequestUsageReporting rows are identified only by RequestField and RequestUser, so rows from different reports that share a field and user collide on the RIA client and get merged or dropped. Each report's rows should stay distinct, with ReportName counted as part of the row identity.

Today the RequestUsageReporting class has Key attributes on RequestField and RequestUser, and its metadata class's comment says plainly that ReportName is not part of identity. A RIA client keys its entity cache on those Key members. When the same field and user show up under two report names, both rows get one identity, and the client merges them or throws one away. The fix is to put Key on ReportName in the entity class itself, next to the existing keys, and not in the metadata class. The metadata class never adds attributes and only documents that. Then I rewrite the metadata comment so it says identity is ReportName, RequestField and RequestUser.

The same problem shows up in NTEventLogMetrics with MachineName, which is being handled alongside. The test helper Identity builds a composite key from the Key-marked properties, including those from the metadata class. It checks that every returned row has a distinct identity, and a similar check on usage rows across two reports would pin down this fix.